There is no way today to preview an arbitrary report class just by giving its name. Users want the preview endpoint to render a report chosen by name as a PDF. An unknown name should give a clear message that the report was not found, not an error page.

The test class already covers individual report controllers, each with its own DisplayReport action. What it lacks is one entry point that takes a ReportName and renders that report, which is handy for checking layouts without the screens each report normally needs. I plan to add a PreviewReport controller whose DisplayReport action resolves the named report class. It probably does this by looking the name up among the loaded report types, not through a hard-coded switch, so new reports work without more edits. When no type matches, it returns plain text ending in "not found!" instead of throwing.

The test should pin down both paths. AttendanceSheetReport_Calendar should come back as a PDF containing "ENROLLMENT/ATTENDANCE AGREEMENT". NoSuchReport should produce text containing "NoSuchReport not found!". I still need to check how the existing Report helper handles a non-PDF response, so the Assert.Contains on its result works.